The AdminLanguage enum's "no language" value is being renamed to NotSet across the admin process layer, with the old names (Undefined and None) going away. This file still builds AdminLiveVideo with AdminLanguage.Undefined, so it will not compile once the old member is gone. It needs to build with the renamed enum.

In two places the code builds the live video for an lcgEntity by calling new AdminLiveVideo(AdminLanguage.Undefined). The object initializer then sets Language to AdminLanguage.French and fills Stories. One spot is nested deeper than the other, but both take the same picture thumbnail path. Other process classes are moving their AdminLanguage.None arguments to AdminLanguage.NotSet. The publication partner cache now uses AdminPublicationPartnerCategory.All where it used Undefined. So the "unset" enum members are being renamed, and this file's Undefined reference has to follow or the build fails.

The fix is to swap in NotSet at both constructor calls and leave the rest alone. The initializer still overrides Language to French right after, so the constructor argument probably matters only for whatever AdminLiveVideo does with it internally. I should check that NotSet keeps the numeric value Undefined had, in case the value is stored or compared anywhere. A test should confirm the resulting video still comes out with French language and the expected stories.